An over-time (OvrTime) condition on axis 1 gets lost whenever axis 2 reports no over-time, because both axes share one device error bit and axis 2's status overwrites it. Either axis reporting over-time should leave the shared error set, and both indicators should show it.

Right now the status parser reads each axis's status byte and tests bit &H80. For axis 1 it calls ClearDeviceError(8192UI) or SetDeviceError(8192UI), and then the axis 2 block does exactly the same on the same bit 8192. Because axis 2 is handled later, its result always wins. An over-time on axis 1 gets cleared straight away when axis 2 is fine. The existing comment even says axis 2's bit decides what remains. The effect is that the shared bit is really axis 2's status alone, not the OR of both.

I want the result to be the OR of both. Axis 1 still resets the bit each time, so a stale error clears once both axes report clear. Axis 2 then only sets the bit and never clears it. That keeps a single shared bit without adding per-axis state. The alternative would be to split the bit, but both OvrTime indicators already show this one bit. This OR only holds if axis 1 is always parsed before axis 2 in the same pass, which is probably the case here but worth confirming. I'll reword the comment to match. A test should check all four combinations of &H80 across the two bytes and confirm the bit is set unless both are clear.